Loading authentication schemes and calendar query items through the pre-built entity views fails or gives wrong results. Some column names inside the view text use a stray "cmw" prefix where every other column uses "dalnono". This affects the reset-password subject and last LDAP sync time on authentication schemes, and the creator name and duration on calendar items. A reference and the alias it should point to then no longer match. These names should follow the same "dalnono" pattern as their neighbours, so the views resolve and those properties load correctly.

The generated view code builds each query view as one long Entity SQL string through repeated `builder.Append` calls. The inner SELECT projects each store column under an alias such as `[dalnono_authentication_AuthenticationScheme.dalnono.authentication.baseDN]`. The outer constructor then reads those aliases back as `T1.[...]`. Only the concatenated text matters. The points where the string is split across Append calls are arbitrary and can fall in the middle of a name.

Four names in that text break the pattern. In the authentication scheme view, the outer constructor references `T1.[cmw_authentication_AuthenticationScheme.dalnono.authentication.resetPasswordSubject]`. The inner projection aliases `lastLdapSyncTime` as `[dalnono_authentication_AuthenticationScheme.cmw.authentication.lastLdapSyncTime]`. In the calendar query item view, `itemCreatorName` and `itemDuration` are aliased as `[dalnono_calendar_query_Item.cmw.calendar.query....]`. Every other column in these views uses "dalnono" in both positions. So each odd name probably has a counterpart on the other side of the view, in the "dalnono" form, that it no longer matches. The result is an unresolved column reference when the view is parsed, or a property that never gets populated. I still need to check the matching references elsewhere in the file to confirm this for each case.

The fix is to make these four names follow the "dalnono" pattern. I will not rename the other side to "cmw". That would spread the inconsistency, and it would likely also require touching the conceptual model names and the other references. The rest of the file treats "dalnono" as the correct prefix everywhere.

Because the wrong text is split across Append boundaries (for example "[c" then "mw_..." and "Item.c" then "mw.calendar..."), I will correct the pieces on both sides of each boundary. The surrounding punctuation, whitespace and `\r\n` sequences must stay exactly as they are. I will also keep the `True AS _from0` flag, the `FROM` clauses and the closing `AS T1` unchanged. The comments note that every `T1.[...]` reference depends on the derived table being named `T1`.

After the edit, I will reread each concatenated string and compare it with the sequence of neighbouring aliases, to catch any dropped dot or bracket. Pre-generated views are sometimes validated against a hash of the mapping or of the view text. It is worth checking whether this project does that, and whether the hash needs regenerating. I also want to search the rest of the file for any other "cmw" fragments the same problem might have left behind.

A test should load an authentication scheme through the context and assert that `resetPasswordSubject` and `lastLdapSyncTime` round-trip stored values. It should do the same for a calendar query item's `itemCreatorName` and `itemDuration`. Simply materialising both entity sets without a view-resolution error is the first thing such a test should show.